The market card panel code is hard to read because its local names mislead. In the purchase handlers, a local string named `property` hides the class's `property` field, so the field has to be reached through `this.property`. Elsewhere the same concept goes by different names: a variable that always holds the owner is called "current player", a string that can be a non-color type is called a "color property", and a flag for the two-property color sets is just called "special". Rename these locals so each name says what it holds. Runtime behavior must not change.

In `MarketCardPanel2`, `OnBuyPropertyClicked` and `OnBuyHouseClicked` each declare a local `var property` that holds the transform name minus its last character. That local hides the inherited `property` field, so the same lines reach for `this.property.transform.name` to get at the real component. With both meanings of `property` on one line, it is easy to misread which one is passed to `AttemptMakePropertyPurchase` or `AttemptHousePurchase`. The first branch also stores the player found by `property.ownerServerId.Value` in `currPlayer`. That is misleading, because the purchase handlers use the same name for `GameManager2.GetCurrentPlayer()`, and the next branch already calls the same lookup `ownerPlayer`.

I am renaming only locals. The substring local becomes `propertyType`. With the field no longer hidden, the `this.` prefixes come off, and the field access stays the same. `currPlayer` in the owner lookup becomes `ownerPlayer`. In the second branch, `colorProperty` holds `property.propertyType` unless the type is "Color", so it is often not a color at all. I rename it `propertyString` to match the first branch, which already uses that name for the same computation. In `OnBuyHouseClicked`, `isSpecial` becomes `hasTwoPropertiesInSet`, since it is true exactly when the color is "Brown" or "DarkBlue" and it makes the loop stop at `i == 2`. Under the new name, the `break` reads as "this set has no third property", which is what it means.

I could pull the repeated "Color"-to-`PropertyColor` lookup, or the name/number parsing, into a shared helper. That would shrink the code, but it would also change its structure, and the aim here is readability with nothing else touched. A helper can come later. The sibling panel `ColorCardPanel2` has the same problem: it uses `isMortgaged2` next to a parameter `isMortgaged`, and a one-letter `p` for a transform name. Those become `mortgaged` and `transformName` in the same pass. The field `property` and the parameter `isMortgaged` keep their names, because other code or the inspector may depend on them.

On edge cases, the question is whether any new name collides with something already in scope. `propertyType` is also a field on the property object, but it is reached as `property.propertyType`, so a bare local with that name does not shadow it. I should still check whether the base class `CardPanel2` declares its own `propertyType` or `ownerPlayer` member, because that would bring back the shadowing I am removing. In `OnBuyHouseClicked`, the local `colorProperty` stays as it is: it really is the `ColorProperty` cast, and it no longer sits beside an unrelated string of the same name in the other method.

No test should need to change. If there are tests, they should still show that buying a property sends the prefix and trailing digit of the transform name to `AttemptMakePropertyPurchase`. They should show that a house purchase on a Brown or DarkBlue set checks only indices 0 and 1, and that the owned/has-set panels toggle the same way when the `isMortgaged` override is -1, 0 or 1. If the code compiles and these cases behave as before, the rename is complete.